When an "off" LED request arrives while an earlier lighting request is still being processed in the background, the code treats it as a redundant repeat and drops it. The light can then stay on even though off was asked for. Off requests made during an in-flight operation need to take effect.

Right now, an off request returns SUCCESS straight away when three things hold: lightingDevice is null, currentCondition is Off, and the requested conditionType equals currentCondition. The trouble is that these fields describe the last state that was applied, not what is still in progress. If a lighting request is already queued and running on bgWorker, it probably has not yet set lightingDevice or currentCondition. The early return then sees "nothing is lit, already off" and throws away the off request. After that, the in-flight request finishes and turns the LED on.

I want the shortcut to apply only when no worker is running, meaning bgWorker is null or not IsBusy. In every other case the request goes through the normal queue, so ordering is kept. I am not trying to also update the state fields earlier. That would mean reasoning about the worker's internals, and the busy check is the smallest change.

A test should start a lighting request, issue off while the worker is busy, and check that the LED ends up off. A second test should confirm that a repeated off while idle still returns SUCCESS with nothing queued.